Taking a card away from a player (for example through ModdingUtils' remove-card) resets their stats and hands every other card back, and some of our cards do not come back right. Bounce Split loses its bullet speed and simulation changes when it is handed back. Finisher's buff should stay while a Finisher is still held and go away once the last one is removed. Earthspears should count only the copies still held. Card-removal effects from other mods should leave our cards in a consistent state.

When a card is removed, every remaining card goes through OnReassignCard on freshly reset stats. Bounce Split's OnReassignCard only counts its copies with CountBounceSplitCards and calls ApplyRuntimeState. It never reapplies the gun changes its normal add makes, so a reassigned Bounce Split leaves projectileSpeed and projectielSimulatonSpeed at their defaults. I'll have it multiply projectileSpeed by 1.5 and projectielSimulatonSpeed by 0.5 before ApplyRuntimeState. That matches what the card does on add. The alternative is rebuilding the speed inside ApplyRuntimeState, but that also runs on the normal add path and would apply the change twice.

Finisher needs the same kind of check from the other side. Removing the last Finisher has to take its buff off. Removing some other card and reassigning must not drop the buff or apply it twice. Finisher also keeps its stacks per player id until GameEnd, and the test games never reach GameEnd. So stacks would leak from one test into the next. I'll give FinisherEffect a way to clear every stack and call it at the start of the Battle helper.

The test picks Bounce Split, Finisher and two Earthspears. It sets the enemy's health to 40 and advances time, and checks that projectileSpeed is 3. Then it removes the last card, an Earthspears. It checks that EarthspearsEffect's stackCount is 1, projectileSpeed is still 3, simulation speed is 0.5 and damage is 2. Last it removes Finisher and expects damage back at 1 and speed at 1.5, which is Bounce Split's factor alone.